The function node classes use mismatched names for the same three jobs: config export, evaluation and deserialization. Evaluation is `ComputeValue` in most nodes but `ExecuteFunction` in the summed octave noise, and reading is `Read` while writing is `Encode`. Consistent names would make the nodes easier to follow and extend.

Every node here overrides a config export (`ToConfig`) and an evaluation entry (`ComputeValue`, or `ExecuteFunction` in `SummedOctaveNoise`), and most also override a deserializer (`Read`). In `NanFunction`, `Read` first calls `base.Read`, then reads `_nan`, `_neg` and `_pos` in that order. Its own comment already says this order must match `Encode`, so read and write do not pair by name. I'll rename these to `ToConfigValue`, `Evaluate` and `Decode` across all the nodes rather than keep per-class aliases. Aliases would leave two names for each job.

Because these are `override`s, the base classes probably need the same renames, and the compiler will flag any subclass I miss. The calls into child nodes through `INumericValue<double>.ComputeValue` stay as they are, but I still need to check how the base routes that interface call to `Evaluate`. Tests should pin three things: an encode/decode round trip keeps field order, including the base fields first; evaluation output is unchanged; and the config values produced are unchanged.